In the stage select window, the reward text shows the meal-ticket item name as a hardcoded "食券" literal in two places: the first-clear ticket reward line and the non-equipment drop line. If the ticket's display name ever changes, or needs to match what the rest of the UI shows, these spots fall out of sync. The window should show the same shared ticket name used elsewhere.

StageSelectWindow builds its stage reward description with a StringBuilder. The first-clear ticket line formats "食券" together with FirstClearTicket and either "(初回クリア時)" or "済", depending on IsFirst. In the drop loop, the default branch treats non-equipment drops as meal tickets whose count is stored in ItemId[n], and it formats "食券" again before continuing. Both lines embed the display name as a literal. I want them to read a single definition instead. ConstValue already exists as a shared holder, so a TicketName entry there is the natural source. It probably still needs adding, or checking if it already exists.

I am swapping only the name argument. The format strings, the "枚" suffix and the IsFirst suffixes stay as they are, so while the constant holds "食券" the rendered text is exactly what it is today. I could also pull the counter "枚" or the whole template into constants, but that widens the change beyond the name itself. Other files may still hardcode "食券" and are worth a search. A test should confirm that both reward lines render with ConstValue.TicketName and the same counts as before.